In the supplement choice list on the item details screen, choosing an option goes wrong once rows are scrolled and redrawn. A recycled row can show another option's tick. One tap can run the selection logic several times. The preselected first option can be added to the shared selection again each time its row is redrawn. The earlier choice may not be removed properly when a new one is made. Each group should hold exactly one chosen id, and each row should show its own state. Without this, the order carries wrong or duplicate supplements.

Right now GetView attaches Radiosub_Click to the radio button on every bind, and it attaches the two lambdas that forward to Txtsubname_Click on the name and price text views on every bind too. A recycled convertView keeps its old handlers, so it collects one more of each every time it is bound. The radio's Checked state is never set from data, so a recycled row keeps whatever tick the previous item had. The tid == 1, position == 0 branch checks the first option and adds its supplementpriceid to ItemDetails.listselectedarray on every bind of row 0. That adds the same id again after a scroll and can also overwrite what the user chose.

The removal path has its own problem. When a new choice is made, both click handlers remove selected.Tag.ToString() from the shared list. But selected is a view, and recycling rewrites that view's Tag for whatever item it now shows. The id that gets removed can belong to a different option than the one actually stored, and the real earlier choice stays in the list.

I plan to make each bind state-driven. Checked will come from whether listselectedarray contains this item's id. Handlers will only be attached when convertView is null, which works because the lambdas capture the radiosub of the same inflated view and each sender's Tag is refreshed on every bind. Unsubscribing and resubscribing would work for the named Radiosub_Click, but it does not work for the lambdas, so the creation-time guard is the consistent choice. The preselect will run only while selected is null, so a group that already has a choice is left alone. I assume selected gets assigned in that branch; I need to confirm that, or the guard does nothing. For removal I will drop every id in listselectedarray that matches any supplementpriceid in this adapter's list. That clears the group's earlier choice, however many copies were stored, and does not depend on any view's Tag. Ids from other groups are left untouched.

Edge cases: ids are compared as strings, so ToString has to match on both sides. If the earlier choice was preselected and its row has since scrolled off, selected.Checked = false touches a view that may now show another item. That is harmless, because the next bind resets Checked from data. The sibling side-order adapter is getting the same treatment: its listener is cleared before Checked is set, the tick is cleared when nothing is selected, and click handlers are added only at creation. So the fix is consistent across both adapters.

A test should pin down the following: binding row 0 of a tid 1 group many times leaves exactly one of its ids in listselectedarray; one tap adds one id and removes the old one; switching choices after scrolling leaves one id for the group; and recycled rows show checks that match the list.